A member who registers with a password containing spaces (or quotes or angle brackets) cannot sign in afterwards with the same password. Registration stores the password only after cleaning it, but the login page hashes exactly what was typed, so the two never match. Login should accept the password exactly as the member typed it at registration. The member tests should cover this round trip. They should also check that a username differing only in letter case is rejected as taken, and check the closed-registration page more precisely.

Registration saves the MD5 of the password after VipReg.ClearInputString has trimmed it and stripped spaces, double quotes, apostrophes and angle brackets. The login page in Yx_VipLogin hashes ChangeHope_fc.newstr applied to the raw form value. Someone who registers with " open sesame " ends up with the hash of "opensesame" stored, but logging in hashes something that still contains the spaces, so the lookup finds no row. The fault is the mismatch between the two paths, not the hashing itself.

I could stop registration from cleaning the password. That would break every password already stored in the cleaned form, so I'll make login match registration instead. Login will default a missing value to empty, trim it, and remove the same characters with a regex before calling newstr and hashing. A short comment should point back to ClearInputString so the two are kept in step. A missing password field then becomes an empty string instead of a null.

In the member test I'll register "newbie" with " open sesame " and assert the stored hash equals Md5("opensesame"). Then I'll post "open sesame" to /Yx_VipLogin.aspx and expect to land on /VipUser/Managevip_index.aspx. That pins the full round trip rather than either side alone. The duplicate check will submit "NEWBIE", so a name differing only in case must be rejected, and the count query will use like so it matches regardless of case. The closed-registration assertion becomes a regex requiring the shop heading to be followed by the list whose first link goes to /Productlist_1.aspx. That is stricter than finding the heading anywhere on the page.